The core application has no managed startup sequence yet. Nothing waits for the host to start or decline startup, hooks the core's logging and error reporting, or clears a workspace helper process left running by an earlier run. When startup fails, the user gets nothing they can act on. An unreadable workspace registry, too little disk space, an incompatible or failing media store, or a failed legacy upgrade should each offer the user retry, reset, update, a new workspace or quit as fits. A workspace that is too new should return to the caller without being fatal. Anything else should show a bootstrap error and be fatal.

Today the class exposes the service getters through GetServiceAsync and completes its completor with a plain ApplicationException on failure, but nothing drives the native start itself. The base class now offers StartApplication, RegisterLogging and RegisterErrorCallbacks, so the managed side has to own the whole sequence. That means awaiting the startup options, registering the callbacks once, starting the core and turning the one-shot result callback into an application pointer or an exception.

I build this as one async method that awaits _startupOptions. An OperationCanceledException there means the host declined start. I log it and return a non-fatal result with a zero pointer instead of letting it escape. After that I register logging and error callbacks. A failed error registration only gets a warning, because startup can still go on without it. Before starting, I end any leftover workspace helper by name. Kill and WaitForExitAsync under a CancellationTokenSource set to WorkspaceHelperTerminationTimeout can both throw: the process may already be gone, or the timeout may expire. The generic catch logs these and moves on, and each Process is disposed.

The start runs in a loop, so retry paths just continue. Each pass creates a fresh CoreStartupEventSink and a TaskCompletionSource with RunContinuationsAsynchronously, so the native callback thread never runs my continuation. A new sink per attempt is fine because StartApplication destroys the earlier progress receiver before creating a new one. A zero pointer with no exception still counts as a failure, built through ApplicationException.ForInvalidPointer.

The order of failure handling matters. A workspace refusal recorded by the sink is checked first and returned before anything is classified, because the caller offers another workspace. Then come the user-actionable exceptions. An unreadable registry restarts only if the user chooses reset and ResetWorkspaceRegistryAsync succeeds; otherwise it quits. Disk shortfall shows ShortfallBytes and quits. An incompatible media store offers update or quit. Any other MediaServiceException offers retry. A failed legacy upgrade, as LegacyMigration.ReportsFailedUpgrade decides, can clone the start params, create the Workspace section if it is null, set OpenNewWorkspace and loop again. Only what is left shows the bootstrap error and sets the fatal flag. I considered mapping everything through the error reporter, but only these specific cases have a useful user choice.

Two smaller adjustments come with this. The ApplicationException alias now points at Pro.CoreApplication.ApplicationException, the type the startup path uses, including ForInvalidPointer. I also give each GetServiceAsync call an explicit type argument. Most fallbacks are untyped null! lambdas, and the factories build concrete classes such as CoreMediaServiceV2, so inference probably either fails or lands on the concrete type. That would not match the declared ServiceResult of the interface. Stating the interface keeps the results matching the return types. The callers of StartupAsync and the StartupResult shape still need a look to make sure the fatal flag, completion and refusal are consumed as I intend.

Tests should pin down several behaviours. Declining start returns a non-fatal result and still does not register callbacks. A workspace refusal wins over any exception classification. A media retry starts the core again, and the legacy path restarts with OpenNewWorkspace set and leaves the original params untouched. The registry path calls restart only when reset succeeds. The disk and media-update paths call the matching quit or update action. Unclassified errors show the bootstrap error and come back fatal. A helper process that cannot be ended only logs a warning.